The screen tests each set up the app by hand. They start the test API server and the backend, sign "anna" in, create an event aggregator, and install their own IoC.GetInstance lambda listing every type the screens ask for. Each test class also keeps its own private copies of the wait-for-property-change helper and the message-receiving handler. The copies are identical, and the type lists drift apart from one another. I want one shared way to start the app for a test, so the tests read as scenarios, and adding a manager to the container is a single line, not another branch in a ternary chain.

Right now RouteScreensTests has its own SignIn(api, backend). It signs in "anna", builds a dravivioRouteFileBasedManager, an EventAggregator and a RouteService, and then replaces IoC.GetInstance with a chain of type comparisons that covers IEventAggregator, dravivioUsersManager, dravivioApplicationBackend, dravivioRouteVideoManager, RouteService and dravivioRouteManager. It hands back both the route manager and the messenger. The class also keeps a private Received<T> handler and a private Changed helper, which waits up to 30 seconds for a property to change and a predicate to hold. WorkoutScreensTests repeats almost all of this, and adds its own WaitFor polling loop. The activities test and SettingsTests have their own variants too. The duplication is the whole problem: each new screen test copies the container lambda and the helpers.

I'm moving the common part into a shared TestApp that implements IDisposable. It owns the TestApiServer, the backend and a single EventAggregator. It also keeps a dictionary-backed container that always holds the aggregator (under IEventAggregator), the backend and the backend's users manager. Add<T> registers an instance under the type the screens request and returns it, so a registration fits inline. SignIn defaults to "anna". Changed, WaitFor and Received<T> become shared members in that file. A dictionary keyed by exact type does the same job as the ternary chain, because the old lambda also matched with type ==, and it is easier to extend.

Once that exists, the route SignIn shrinks to three registrations. The first is the file-based route manager, registered as dravivioRouteManager. That explicit type argument is needed: otherwise Add would key it under the concrete type and the screens would not find it. The second is Backend.RouteVideos, which I expect has the type dravivioRouteVideoManager, so type inference gives the right key. The third is a RouteService built on app.Messenger. The method now returns only the routes. Tests that subscribe a Received<T> use app.Messenger in place of the old tuple element. The pretraining test used to wrap the previous GetInstance so it could add TrainerCheckViewModel and PretrainingCheckerViewModel. With the dictionary it just registers both instances. One difference matters there: each lookup now returns the same instance, where the old lambda built a new one on every resolve. I need to check that PretrainingViewModel resolves each of them only once per test, or at least doesn't depend on getting fresh instances. References to backend become app.Backend.

Disposal order stays backend first, then API server. That matches the old nested using blocks, where the backend was the inner resource and was disposed first. IoC.GetInstance is still a static that each test overwrites. TestApp sets it in its constructor, so tests in one collection keep overwriting one another just as they did before. Nothing changes on that front.

The other test classes switch over at the same time. Their private Received, Changed and WaitFor copies have to go, because a private nested Received<T> would shadow the shared one and the leftover copies would simply be dead code. The ActivitiesViewModel test collapses to a single Add<dravivioActivityManager>. Unused usings such as System.ComponentModel and alroVel.User drop out of this file.

The tests themselves are the check. Every assertion stays as it is: category names and order, the sorted route names, the downloaded route, the favourite refresh message, and the training built in race mode with the same route. If those pass through TestApp, the container resolves everything the screens request, and that is what the refactor has to guarantee.